Matches currently score only the points of the bricks they clear. A four, a five, a square or a T/L shape earns no extra bonus, even though the client settings define a score for each of these shapes. Players should get that shape bonus on top of the brick points. This matters because score goals and score-only levels depend on it.

When a match blows, MatchManager tells the listener and counts the match toward the level's conditions. It then feeds the whale for squares and makes a special brick where one applies. Nothing adds to the score for the shape of the match. The client settings carry fiveMatchScore, fourMatchScore, squareMatchScore and typeTLMatchScore, but nothing reads them here. So I add a bonus to the level score at blow time, right after the condition count, through level.ChangeScore. That lets the score conditions see it on the same pass.

Order matters when picking the bonus. A five is checked before a four because a FiveMatchData may also pass as a four, which I should confirm. Square comes next. A T/L shape has no type of its own here, so I recognise it by its bomb special brick, and I should confirm that nothing else produces a bomb. When client is null the bonus is zero.

A test should blow each shape and check that the score rises by the configured amount on top of the brick points.